The geometry and clipping helpers in GdiConverter are hard to read and review. Locals carry meaningless names such as num, num2, value, value2, point2, vector2 and arrayList, and angle math uses raw literals like 6.2831853071795862 and 3.1415926535897931 instead of pi. Anyone checking the arc-centre math, the clip-bitmap scaling or the path-building loop has to work out from scratch what each variable means. I want these methods to read clearly, with names that say what each value is, while their output stays exactly the same for every input.

Several methods in this converter work but are opaque. The clip-image routine holds the target's clip region in value and the sampled pixel in value2. The clip bitmap is scaled by a factor named num. CalculateArc and CalculateEllipticalArc work through point, vector, vector2, num and num2 for what are really the chord midpoint, the chord, its unit normal and the distance from the chord to the centre. GetScaleFactor measures the distance between the transformed origin and the transformed (0,1) point using num and num2. ToGraphicsPaths tracks the pen position as point, the line endpoint as point2, and its results as arrayList. The comments already explain the intent, so I mostly need to carry that meaning into the names.

I am doing this as a strict rename with no behaviour change. I will not rework the algorithms. The task is readability, and any logic change would make the rename hard to review. Each name comes from the role the value plays: clipScale, clip, pixel, midPoint, chord, normal, centerDistance, distanceSquared, circleCenter, startRadians, endRadians, origin, unitY, dx, dy, currentPoint, lineEnd, paths, polyLinePoints and bezierPoints. In CalculateEllipticalArc, num3 is only a copy of num2, so I drop it and use centerDistance directly when computing circleCenter.

The constants need care. I want Math.PI and Math.PI * 2 in place of the literals, but only if the doubles are bit-identical. Math.PI as a double is 3.1415926535897931. Multiplying by two only changes the exponent, so Math.PI * 2 is exactly 6.2831853071795862. Each degree conversion keeps its order of operations, multiplying by 180.0 before dividing by pi, and the % 360.0 operations stay where they are. With that, every angle CalculateArc and CalculateEllipticalArc return should be unchanged to the last bit.

Some edge behaviour stays as it is because this pass does not touch logic. CalculateArc still takes the square root without a guard. CalculateEllipticalArc still clamps the centre distance to zero when distanceSquared is not positive. The clip bitmap still truncates its width and height to whole pixels. PolyBezierSegment still consumes points in groups of three while index < bezierPoints.Count - 2. The unsupported-geometry exception still formats its message through SBQ.K(262). The `using` declaration on the clip region must keep its scope after the rename, so it is still disposed after the clip is applied to the drawing.

Nothing outside this file needs to change. Every renamed identifier is a local, and the public signatures of CalculateArc, CalculateEllipticalArc, ToGraphicsPaths and the other helpers stay the same. The parameter names in those signatures also stay, so named-argument callers, if any, are unaffected. I still need to search the file for leftover uses of the old names, especially num and value, which recur in different scopes. A stale reference that happens to compile against a similarly named variable in an outer scope would be a real hazard.

A test should pin down that outputs are identical before and after. For CalculateEllipticalArc, I would call it across large-arc and sweep-direction combinations and compare centre, startAngle and sweepAngle exactly, including a case where the chord exceeds the diameter so the clamp applies. CalculateArc should be checked the same way, and GetScaleFactor under rotated and scaled transforms. ToGraphicsPaths should be run on a path mixing line, polyline, arc, Bezier and poly-Bezier segments, comparing the resulting point and type arrays. The clip-image routine should produce pixel-identical bitmaps for a clipped target.